Reordering the featured-dish list on the system node does not work reliably. On Mono, dragging a row does nothing. Saving also seems to write the old order rather than the order shown in the grid. After saving on that node, its "---" tree label gets rewritten. The order the user arranges should be what is stored, the drag should work on Mono too, and the label should stay as it is.

`SaveToDb` walks `gDt.DefaultView` and gives each row a `slu_priority` of `view.Count - i`. That view follows the DataTable's order and skips deleted rows. A drag in `dgv` probably moves grid rows without reordering the table, so the saved priorities can differ from what the user sees. I'll iterate `dgv.Rows` instead, take the id from `Cells[0].Value`, and keep the same top-gets-highest numbering so the `order by slu_priority desc` read comes back in grid order. A row deleted with `button_del` is probably gone from the grid, so it gets no priority. I still need to check that the grid has no new-row placeholder, which would add a row with no id.

The drag starts in `dgv_CellMouseMove` only when `ColumnIndex == -1`, meaning the row header. Mono raises no CellMouseMove over the row header, so the drag never starts there. I'll drop the column check and keep the single-left-press test and `RowIndex > -1`, so a drag can start from any cell of a row.

Separately, the save path for node "-1" falls through to a check that treats labels as "id-name". It needs to return right after `SaveToDb`. The test should confirm that the node text stays "---" plus the tree name, and that deleted item 103 ends with show_type 0 and no priority.